The document entity, backed by the Documentos table, carries only basic fields today: value, substitute flag, cancelled flag and the company filter. Screens and reports that handle financial documents also need the document's nature, discount, net total, complementary notes, payment condition and the person who authorized its commitments. They also need the installments (compromissos) tied to the document, listed in installment order. Without these, callers cannot read or edit that data through the entity. Please extend the document entity so this information is available in the same way as the existing fields.

The document class follows the persistence pattern used across the entity layer. Each field has a public name constant and a typed property. Scalar fields go through GetDecimal, GetBool or GetString with SetSProperty, and references go through GetObject and SetObject. Right now it exposes ValorDocumento, Substituto and Cancelado, and none of the financial detail the rest of the system wants. Callers have no way to reach the nature, discount, total, complementary observation, payment condition or authorizing person.

I'll add a name constant and a property for each of these. Desconto and Total are decimals. ObsComplementar is a string. NaturezaDocumento, CondicaoPgtoDocumento and Autorizantecompromisso are object references to Natureza, CondicaoPagamento and Responsavel. The constant strings have to match the mapped column or attribute names. That includes the unusual lowercase spelling in Autorizantecompromisso, which I keep as it is rather than normalize, because the mapping probably depends on it. For the related installments I'll use a read-only ListaCompromissos property. It builds a Compromissos collection on brabevexPb, filters by this document, sorts by installment and calls LoadSet. That matches how other entities expose child collections, such as the contribution detail lists. The property reloads on every access, so callers should keep the result instead of reading it repeatedly in loops.

Compromissos must provide FilterByDocumentoCompromisso and SortByParcela. That filter also implies a back-reference on the commitment entity, so both need a check. The persistence mapping for Documentos needs the new columns and references too. A test should set and read back each new field through a save and load. It should also check that ListaCompromissos returns only the document's own installments, in ascending installment order. A document with no installments should give an empty set.